Several test classes each carry their own private helper that runs a parameterised INSERT and returns the new row's id. The copies differ in how they open connections and fetch the id. The test suite should use one shared way of seeding rows, so the behaviour is consistent and has a single place to fix.

In this Olap test class, a private static Insert opens a MySqlConnection from the "ConnectionString" entry. It binds values as @p0, @p1 and so on, appends "; SELECT LAST_INSERT_ID()" to the SQL, and converts the scalar result. SectionDashboardTests has a near-identical copy that reads command.LastInsertedId instead. OlapReportTests has another copy that borrows the EF connection from DashboardDB. Keeping three variants is needless and risks the id being read differently in each.

I'll put one public static Insert on WebActions and bring it in with "using static Dashboard.Tests.Web.WebActions" here. That lets the existing calls in Contact and the other seeding code compile unchanged. The shared version reads LastInsertedId. That should match LAST_INSERT_ID for single-row inserts, but I still need to check any call here whose INSERT returns no meaningful id. After that, the MySqlConnection and ConfigurationManager usings in this file may be unused and should get a look. The existing tests that seed data are what confirm the ids still come back correctly.